The view-creation and tagging handlers in RequestHandler are cluttered with casts such as ((Element)x).Id and ((View)x).ViewType on values that already have those types. In CreatePlanView, a local named viewType holds a ViewFamilyType while viewType_ holds the view's ViewType, and the two are easy to confuse. The room-tag path also casts the looked-up view to View before checking for ViewPlan, so an id that is not a view fails with a cast error rather than the intended "Rooms are tagged in a plan view." message. I want these methods easier to read, with the JSON results they return kept as they are.

Most of these handlers end with an anonymous object of ids and names, and nearly every member access goes through a cast. In CreatePlanView, `view` comes from ViewPlan.Create and `level.Id` is already used without a cast, yet the result reads ((Element)view).Id, ((View)view).ViewType and ((Element)level).Id. The same happens with `plan`, which comes from an `as ViewPlan`, and with `section`, `marker`, `type`, `scheme`, and the 3D `view` in the other creators. Those are probably declared as Revit view, element or type classes too, and I want to confirm each declaration before I drop its cast. Document.GetElement already returns Element, so ((Element)document.GetElement(...)).Id does nothing extra. All of these are upcasts or identity casts, so removing them leaves the values unchanged.

The naming in CreatePlanView is the real readability problem. The ViewFamilyType found from viewFamilyTypeId, or by the first type whose ViewFamily matches requestedFamily, is stored in `viewType`. The view's actual ViewType enum is then put in `viewType_` so the name does not clash. The result then has `viewType = viewType_.ToString()` next to `viewFamilyTypeId = ((Element)viewType).Id.Value`. The names point the wrong way. I will rename the local to viewFamilyType in the lookup, the null and family check, and the ViewPlan.Create call. I will read view.ViewType inline, and viewType_ goes away. The area-plan creator has the same shape, with a temporary viewType read from ((View)view).ViewType. I will inline that as well so the two methods read alike. The output property names stay viewType and viewFamilyTypeId, so clients see no difference.

One cast does change behaviour, and I want that change. The room branch of the tagging code tests `(View)document.GetElement(new ElementId(viewId)) is not ViewPlan`. If viewId points at an element that exists but is not a view, such as a wall, the explicit cast throws InvalidCastException before the pattern test runs. The caller then gets a generic cast error. With the bare `is not ViewPlan` test, any non-plan element falls into the InvalidOperationException with the message "Rooms are tagged in a plan view." A null lookup already takes that path today, because `is` on null is false, and it keeps doing so.

I am not trying to fix everything nearby. The lines that read document.GetElement(new ElementId(viewId)).Id.Value for the result still dereference without a null check, as they did with the cast. That affects only the results built after the tag or dimension has been created. The "no null check" comment on ViewPlan.Create also still describes the code accurately. I am leaving both alone to keep this change a readability cleanup.

Nothing outside this file should need to change. The method signatures are the same, and the anonymous result shapes keep the same property names in the same order. I will check that the project still compiles cleanly. That confirms every cast I remove was redundant, because if one of these locals had a broader type than I assume, the member access would stop compiling.

For tests, the most useful one sends a room tag request whose viewId names a non-view element and asserts an InvalidOperationException with the plan-view message, not a cast failure. Beyond that, the results of the plan, area-plan, section, elevation and 3D creators should stay the same. The same ids, names, the viewType string and the viewFamilyTypeId equal to the family type that was used.